When the new-challenge menu starts before the player has a user ID, the player's own avatar stays filed under the placeholder ID, so the player has no avatar once the real ID arrives. Also, when the server refuses to create a challenge, the menu fails instead of quietly doing nothing.

At setup the menu adds the local player's avatar to avatarsMap under UserManager.Instance.userProfile.UserID, which may still be -1. In OnGotUserID I store data.userId on the profile and append it to challengeState.UserIds, but the map is never updated. Any lookup by the real ID therefore misses the local player's avatar. I will write the avatar under the new ID with the indexer, not Add, so nothing throws if that key already exists. The old -1 entry stays in the map. It is probably harmless, but I still need to check whether anything iterates over the map.

In the challenge-created handler, an OK status does not mean the challenge was created. The server can refuse and send no data, and then data.data.matchId throws. I will return early when data.data is null, so no ChallengeId or LocationName is set and nothing is started or paid. Tests should check two things: after OnGotUserID the map holds the avatar under the fetched ID, and an OK response with null data leaves GameManager untouched.